ConstantsData.GetValue no longer returns an int, so the constellation window's quick level-up check no longer compiles. It should build again and still decide eligibility from constants 350001 (VIP level needed) and 350002 (flattened level needed), exactly as before.

CheckQualifiedToQuickLvlup reads the player's VIP level and two constants. It flattens the constellation's ID and level into one running number, (ID − 1) × 100 + level. It returns true only when the VIP level is at least constant 350001 and that number is at least constant 350002. Both constants go straight into int locals. Other callers now cast the result to uint or int, and the new damage code stores it in a float, so GetValue probably returns a floating type now. That breaks the implicit conversion here.

I'll cast each value explicitly to int at the point of assignment. That keeps the comparisons as integer-against-integer, the same as today. I could instead turn the locals into floats and compare mixed types. That would quietly change the semantics and differ from how the other call sites cope, so I won't. A cast truncates toward zero, which is harmless while these constants are whole numbers. A fractional value in the config would round down, so that file still needs a look. A test should pin the boundaries: exactly the needed VIP level with exactly the needed flattened level returns true, and one less on either returns false.